The help-question client and the other server clients in this area no longer build against the shared HTTP client. Its cancellation parameter is now named differently, and the unqualified `Helpers` no longer reliably means the common helpers. Cancelling a request must still reach the HTTP call.

`GetAnswer` posts the question to "api/UltraHelp" with an explicit 290000 timeout. It passes its cancellation token as the named argument `token:`. The shared `IHttpClient` in GalleLin.Common.Interfaces probably names that parameter `cancellationToken` now, so the call no longer binds. I keep a named argument and rename it to `cancellationToken:` rather than passing the token by position. `timeout` sits before it and other optional parameters may too, so a positional token could end up in the wrong slot. The timeout value stays as it is.

The logging line calls `Helpers.GetFullName`. Inside this namespace, `Helpers` is probably ambiguous or resolves to the wrong type. I add a `Helpers = GalleLin.Common.Helpers` alias inside the namespace block, where it takes precedence over names from enclosing namespaces. For the same reason, `Common.` in the Operators client resolves to the sibling `...HttpClient.Common` namespace and needs the full `GalleLin.Common` prefix. The hot command and operator command clients need the same rename, and the remaining clients still need a check. A test should cancel the token during `GetAnswer` and confirm that the catch for `OperationCanceledException` still handles it.